In the logistics admin view, clicking quickly between tabs can leave the wrong page on screen. A slow tab that finishes loading after a later click replaces the content of the tab the user actually chose. The panel should always show the content or error for the most recent tab selection.

The tab switch handler sets `_activeTab`, then awaits a build method chosen by key, such as `BuildWrongItemMismatchesAsync`. When that await completes it clears `_host.Children` and adds the result. If the build throws, it adds a `TextBlockDanger` with the message instead. Nothing checks whether another switch started while the await was pending. Two overlapping switches therefore race, and whichever build finishes last wins. A stale page or a stale error can then overwrite the current tab's content, even though `_activeTab` and the hub buttons already point at the newer tab.

I'll keep a monotonically increasing `_switchSeq` field. Each call takes its own number at the start. After the await, and in the catch block too, it returns without touching `_host` if a newer switch has begun. This is simpler than threading cancellation tokens through every build method, which probably don't accept one. The stale builds still run to completion, but their results are dropped. A test should fire a slow switch, then a fast one, and assert that the fast tab's content remains after the slow one finishes or fails.